When a ray passes through an enemy, the collision list it returns can contain that same enemy more than once. Code that acts on each entry, such as laser damage, then handles the enemy several times. Each entity hit by the ray should appear in the results only once.

Inside the collision search, each entity's bounding box is tested one edge at a time with horCheck and verCheck. When an edge check succeeds and the computed length is below minLength, the entity is added to entityReturn. Nothing stops the loop from going on to the remaining edges. A ray that crosses an enemy usually meets two edges, an entry and an exit, so the enemy is added twice. The fix is to continue to the next entity as soon as it has been added. That is cheaper than removing duplicates from the list afterwards, and it skips the edge tests that are no longer needed. The last edge check needs no such guard, because the loop body ends after it.

A test should fire a ray horizontally through a single enemy and assert that the enemy appears in the result exactly once. It would use a flier placed beside the player, with FindAllCollisions starting 160 units to the left of the enemy's center and aimed along UnitX.